The test helper that touches an element and reports the title of the modal dialog it opens can only dismiss that dialog, as Cancel would. Tests that meet a sign-in prompt on locked buttons cannot finish signing in through it. The helper should also be able to fill in the dialog's text boxes and confirm it, so tests can drive the real sign-in flow.

Today DialogOf starts a WinForms timer. When it finds the modal form open, it records the form's Text as the title and calls Close on it, which behaves like Cancel. That is enough to assert that a locked button asks for a sign-in. It is not enough for the new test, which wants to sign in as jobs-manager through the prompt and then see that m_Button8 and m_Button6 on More work on the next touch. I'll add an optional params array of texts, so every existing two-argument call keeps its old behaviour. With texts given, I take the form's TextBox children in the order Controls enumerates them, assign each text in turn, and call PerformClick on AcceptButton, as OK would.

This relies on two things that probably hold for the sign-in dialog but still need a look. The user box must come before the password box in Controls. The dialog must set an AcceptButton, or the click fails with a null reference. Passing more texts than there are boxes would throw. The security test now treats a button as open when DialogOf returns null.